When an updating entity becomes a child of another entity, it probably keeps its old area frame loop and gets updated twice per frame. An entity whose updates were cancelled also starts updating again when moved to another area. Both should update exactly as expected.

In AddChild the entity is taken out of its area with RemoveEntity and its ParentArea is cleared. Nothing removes the frame loop that area's Time still holds, or its coroutine entry. If the parent also drives its children's updates, which I expect, a child's components run twice a frame. Separately, ResetUpdateCycle re-registers the update loop in a new area whenever _updateEnabled is set. It ignores _cancelUpdate, so adding a cancelled entity to another area quietly resumes its updates.

The fix is to call ResetUpdateCycle with the old area and a null new area in AddChild, before ParentArea is nulled. That reuses the existing unregister path instead of hand-removing the loop. ResetUpdateCycle should also require !_cancelUpdate before it registers, and its summary comment needs updating to match. In the parent test I enable updates on the probe component and the parent, run 0.5 s and expect the probe count in 14 to 16, which rules out a doubled count. In the cancel test, after moving the entity into a fresh area, the count must stay unchanged.